The mixture class of CDriverFluidi cannot be handled through the shared fluid interface the way the other fluid classes are. Callers that work with any fluid through that interface cannot load it, read its components, count them or get its file name. Its Carica also always reports failure, even after a successful load. Separately, deleting a mixture does not remove its companion .MIX file from the Support and mixtures folders, so stale files are left behind. The mixture should behave like the other fluid classes: usable through the common interface, honest about loading, and fully cleaned up on delete.

Today Carica in this mixture class looks up the row whose FileName equals m_NomeFile, then runs CaricaFileClassicMix or the matching reader, and clears the reader. It never assigns its result, so in VB it returns False on every path, including a successful one. None of the members callers need are tied to Common.IDriverFluidi.IFluido except TipoFluido, which it implements. The sibling fluid classes are gaining the same interface bindings, with Carica, ListaFluidi, NFluidi, NomeFile, IdFluido, IdDescrizione and FluidoFast tied to IFluido. So this class must follow, or code going through the interface won't see it.

I'll bind Carica, the default ListaFluidi property, NFluidi and NomeFile to their IFluido members, and make Carica return True once the composition file has been read. Any earlier exits in Carica still return False. That keeps "nothing loaded" distinguishable. I'm dropping the Implements on TipoFluido: its type is TipoFluidoConst, declared inside CDriverFluidi. It probably no longer belongs in the shared interface. I still need to confirm the interface really drops it, or the build will complain about a member left unimplemented. The other fluid classes mostly don't carry a TipoFluido binding at all, which fits removing it.

The delete routine builds the .MIX name by replacing ".FGSM" in m_NomeFile. This mixture's files are probably named with ".F8SM". In that case the replace matches nothing, and the FileExists checks in Support and mixtures look for a name that isn't there, so the MIX survives. Switching the search text to ".F8SM" should fix the cleanup. I should check which extensions this class actually writes. A test should save a mixture, load it back through the interface and assert Carica returns True with the expected components and count. It should then delete it and check that the Support and mixtures folders no longer list the MIX file.